When a stock count is submitted with a loss, the adjustment quantity is not converted into the material's stock unit. A gain is converted. A material whose stock unit holds 5 base units should record a loss of 5 base units as −1 in the stock unit, but the raw −5 goes into the count entry. Losses need the same unit handling as gains so that stocktake figures stay consistent.

The quantity conversion routine in the repository takes Qty, UnitID and BaseUnitID. It throws if either unit is empty, then returns Qty unchanged when Qty <= 0, before it checks whether the units match or looks up a rate. For a loss, FADJUSTQTY is negative, so the conversion exits early and the base-unit figure is written to T_STK_STOCKSCHEMEENTRY1 as is. A gain passes through the conversion and comes out in the stock unit. The early exit seems meant only to skip pointless work on zero, and the same arithmetic works for negative values. So I will narrow the guard to Qty == 0 and leave the rest of the method as it is. I would rather do that than flip the sign in the stocktake code around the call. This routine probably has other callers, though, and those callers may currently pass negatives and rely on getting them back unchanged. They still need a look before I can treat the change as harmless.

The test should set up a material whose FSTOREUNITID points to a unit with a 5:1 conversion rate in T_BD_UNITCONVERTRATE, with the base unit at 1:1. It then submits an adjustment of −5 for a barcode and asserts that the stored FADJUSTQTY is −1. That matches the existing gain test's pattern and pins the sign and the scaling together.